On the SOP hourly chart page, expanding a rule row does not show its conditions properly. The detail list under the expanded row has no template, so the rule's conditions do not appear as intended. Each condition should show its name with its 24-hour strip directly beneath it. The strip should use the standard row height and the same hourly cell rendering as the rest of the chart, so users can see which condition caused which hours. UI tests should be able to find the condition rows, names and strips by automation ID.

The page's constructor calls InitializeComponent, stores the event aggregator and hooks OnSopExpanded, which only calls InvalidateMeasure. DetailItemsStackLayout, the bindable layout for an expanded rule's details, never gets an item template from the constructor. So the items bound to it have nothing to turn them into views. I will set the template in code right after InitializeComponent, using a DataTemplate whose factory is a loader method on a small nested helper holding a back-reference to the page. The rule-row helper is ae; its LoadDataTemplate probably lives in another part of that partial class, which I still need to check. A second helper, af, builds each condition.

The condition view is a vertical StackLayout with spacing 1. It contains a Label bound to Name and a horizontal StackLayout bound through BindableLayout.ItemsSource to TwentyFourHoursData. That strip's height comes from the DefaultTableCellHeight resource, and its item selector from standardOperatingProceduresHourlyDataTemplateSelector. Every element gets an AutomationId. I look resources up on the page first and fall back to Application.Current.Resources, the same pattern the other code-built pages use. Sharing one selector and one height resource keeps the condition strips the same as the main chart, instead of building a second set of cell styles. Two edge cases need care. A key missing from both dictionaries makes the application indexer throw. DefaultTableCellHeight is cast straight to double, so it must be stored as a double and not as an int or string.

The file also needs the Microsoft.Maui.Controls using. I still need to check that the ae loader wires af into its own nested layout. A test should build the page and check that DetailItemsStackLayout has a non-null item template. It should also check that a condition's view carries the three automation IDs, binds Name and TwentyFourHoursData, and takes its height and selector from the resources.